Converting an SP20 output number back to its identifier returns the wrong output, shifted by one, because it treats the number as a zero-based index. It should accept the same 1-based position that converting an identifier to a number produces, so the two round-trip.

Right now ConvertNumberToId walks the outputs list and returns outputs[i] when i equals the number. It therefore reads the number as a zero-based index, but it is meant to be the inverse of ConvertIdToNumber, which I take to produce 1-based positions. The result is that every round trip lands on the neighbouring output, except the last output's, which throws, and the first output can't be reached at all. The simplest fix is to compare i + 1 with the number. I'd rather do that than change ConvertIdToNumber to zero-based, because the numbers are probably user-facing output positions.

This moves the bounds. Now 0 throws the ArgumentException and count returns the last entry, so the comment about the valid range has to say 1 to count. Any caller that currently passes a zero-based value needs a look. A test should check that ConvertNumberToId(ConvertIdToNumber(id)) returns id for every output, and that 0 and count + 1 throw.